When WorldLingo returns a translation that spans several lines, the provider loses it. It hands back nothing, or the wrong text, in place of the translated passage. Multi-line clipboard text should come back with all its lines intact, with the usual "[pair] " prefix.

The WorldLingo provider gets the translated text out of the HTML response with a regex on the wl_result textarea. The capture group is a greedy `.*` and no Singleline option is set, so `.` does not match a newline. When the result text inside the textarea has a line break, the match cannot reach the closing `</textarea>` and probably fails. The provider then returns nothing useful. I could replace newlines before matching or parse the HTML properly. The smaller fix is to add RegexOptions.Singleline so the group can cross line breaks. That brings in a new risk: a greedy `.*` with Singleline could run on to a later `</textarea>` in the page. So I also make the group lazy (`.*?`), which stops it at the first closing tag.

A test should pin down that a translation containing "\n" comes back whole, text on both sides of the break, with non-ASCII characters like "Grüße" and "Köln" left as they are. It should use the "EN#de" option and expect the "[EN|de] " prefix, the same way the existing provider tests check their output.